Control writes behave inconsistently across link types. Where a signal has a Lua ControlCommand, some handlers still send the raw requested value to the device, not the script's result. One handler reports success as soon as a command arrives, before anything is written. Every link should write the script result and report the real outcome.

In this handler, `SendReplyPacket(packetEx.Index, SysErrorCode.NoError)` goes out the moment the control command arrives, before the Lua script runs, before `GetControlData`, and before the device answers. The caller is told the write succeeded even when the value is invalid or the device never confirms it. The later failure replies then probably arrive after a success has already been sent. The handler also mixes values: `GetControlData` gets `value`, which the script may rewrite, but `modbusDll.Control` still checks the reply against `packetEx.Packet.Value`. The other handlers are worse. They build the frame from the packet value and use the script result only for a null check, so a script that doubles the value has no effect there.

I will drop the early reply and let the existing result paths answer. I will also pass the post-script value to both `GetControlData` and `Control` in every handler, and remove the stale comments that describe the old behaviour. Tests should cover several points. A plain write lands in the register. A script such as `value = tostring(value * 2)` writes 42 for a request of "21". A non-numeric value gets a non-NoError reply. The deny-write, missing-signal and missing-equipment errors are still reported.